The stock-in form's barcode handling is hard to read because its local variables are misnamed. In the step that copies a queried row into the income-detail table, the customer name sits in `colorCode`, the order id in `gtmId`, the order code in `gtmType`, and the unit-type name in `productColorName`. The meter check compares two opaque `tempAMeterSum` values. Anyone maintaining this code can easily map a column to the wrong field. The names should say what each value holds, with no change in behaviour. The other forms being tidied the same way should read consistently with this one.

Two places in this form carry names that hide what they hold. The first is the package meter check. It reads the `actualMeterSum` column into `tempAMeterSum1` and the `gbn_n_actualMeterSum` column into `tempAMeterSum2`. A null counts as 0. If the two differ, the check plays the error sound and shows "打包条码米数和系统数据不相符". The second place is `FreshQueryCodeData`. It copies fields from each query-code row into locals and then builds the insert into `gh_product_incomedetail`.

That copy step is where the names actually mislead. `clid` holds `gcl_a_id`. `colorCode` holds `gcl_t_name`, which lands in the customer-name column, not a colour. `gtmId` and `gtmType` hold `goi_a_id` and `goi_t_code`, the order id and order code, yet their names point at `gtm_a_id`. That field is a separate column, filled from `birthplaceId`. `productColorName` holds `gut_t_name` and goes into `gpl_t_unitType`, while the real colour number sits beside it in `productColorNo`. With names like these, it is easy to swap arguments when editing the long concatenated insert.

I am limiting the fix to renaming: `customerId`, `customerName`, `orderId`, `orderCode` and `unitTypeName` in the copy step, and `actualMeterSum` and `barcodeMeterSum` for the meter check. I could go further. The row-to-fields copy could move into a small record type, or the insert could be rebuilt in another form. Both would change more than the naming problem calls for and would make this harder to review. Renaming keeps every value, default and statement order as it is, so a reviewer can confirm that nothing moved. The same kind of cleanup is going into the other forms in this project, for example `ds1` becoming `dsWorksheetMain` and `sBlankCode` becoming `sProductCode`. Doing it the same way here keeps the naming consistent across them.

I have to keep a few things intact. The defaults of -1 and empty string must stay, because the comment says they are what gets stored when a column is null. The insert's argument order must still match its column list exactly. That means `customerId` goes to `gcl_a_id`, `customerName` to `gcl_t_name`, `orderId` to `goi_a_id`, `orderCode` to `goi_t_code`, and `unitTypeName` to `gpl_t_unitType`. Every string must still pass through `EscapeSql`. The list-box line uses `productColorNo`, `lotNumber`, `productRL` and `parcelMeter`, none of which are renamed, so it needs no edit. For the meter check, only the two names change. The comparison stays `!=` on decimals, and both still start at 0.

Renaming locals should not affect anything outside each method, since they are method-scoped. Still, I will check that none of the old names are reused later in these methods before I remove them. A leftover reference would fail to compile, which is easy to catch.

A test should pin down that behaviour is identical. Given a row with known customer, order and unit-type values, the generated insert should put each value into the same column as before. Given an all-null row, it should store the same defaults. For the meter check, the cases in the comment should still hold: 12.5 against 12.5 passes, 12.5 against 12.4 fails, and a package with no barcode-number row passes only when its view sum is also 0.